The staff statistics reports treat two people with the same name in the same department as one person. Rows are grouped by name, so a second "Zhang Wei" in a department is folded into the first one's row. Their registrations and counts end up merged, and one person vanishes from the sheet. People must be told apart by their user number, not their name, so each person gets their own row and is counted correctly. This applies to this report and the related reports that share the same grouping logic.

The query joins tbuserinfo to tbdepart, tbWorkThingDic and tbRegThing, so one person can come back as several consecutive rows, one per registration. The results are ordered by DepartName and username. Inside a department, the loop starts a new person only when strUserName differs from the row's UserName. It writes the name into column 2 at intFirstRow and counts that person. A row with the same name as the one before is taken as another registration row of the same person. Two different people who share a name and a department therefore collapse into one entry.

The real identity is t1.UserNum, which the join to tbRegThing already uses. I add t1.UserNum to the select list and track it in a new strUserNum. The new-person test compares strUserNum, not the name, and I set strUserNum next to strUserName when a new person starts. Ordering by name alone is not enough, because two namesakes' registration rows could interleave. So the order becomes DepartName, username, t1.UserNum, which keeps each person's rows next to each other while names stay alphabetical. I keep strUserName, since it still supplies the value written into the sheet. The sibling reports contain the same pattern and need the same edit.

For a test, put two people with the same name in one department, each with several registrations. The sheet should show two rows, each with its own registrations, and the department headcount should include both. A single person with several registrations should still produce one row.